The test driver's press helper fakes NGUI button clicks by calling the button's click handler directly after releasing the pointer. Clicks should reach NGUI buttons through the simulated pointer press and release alone, so tests exercise the real input path and handlers fire only once.

Right now Press presses the pointer at the object's screen point and holds it for some frames, moving it each frame when asked for a swipe. It then calls EngineHost.PointerUp, runs one frame, and calls OnClick on any UIButton found on the object. That last step skips NGUI's own event routing. A test can pass even when the camera would never have sent the click to that object, for example when something covers it or the raycast misses. Once the simulated pointer gets routed properly, the button would also receive its click twice.

I am dropping the manual OnClick and relying on the pointer-up frame and the two frames after it to deliver the click. This depends on the host's pointer events reaching NGUI's camera the way real input does, which still needs a look and probably a change in the host. I am also trimming the comment so it no longer promises the forced click. A test should check that one press on a UIButton fires its handler exactly once, and that a press on a covered button does not fire it.